The graph's logarithmic X-axis labels are printed with only one decimal place. At small time values, neighbouring gridlines show identical or misleading numbers: a tick at 0.05 reads as "0.1", for example. The labels should carry two decimal places so that adjacent ticks can be told apart. Separately, the drawing routine creates pens on every repaint and never releases them. Over many redraws these GDI handles pile up, so the pens should be freed once drawing is finished with them.

In the log-scale branch, the axis drawing code labels each gridline with string.Format("{0:0.0}", xTimeValLog). This happens in two places: the main tick and the "九倍" (nine-times) tick. Fractional decade values are rounded to a single decimal, so labels on the small decades collapse or read wrongly. I'll change both format strings to "{0:0.00}" so they stay consistent with each other. I'm leaving the label positions alone. A wider string may crowd its neighbours, though, so it's worth checking on screen whether the offset of m_Axis_Margin_Small / 3 still looks right.

The routine also builds linepen for the axes and grid, and a pen for the phase section under m_bPhase. Neither is disposed. Pen wraps a GDI object, so each paint leaks a handle until the finalizer runs. I'll call linepen.Dispose() right after the last axis text is drawn. At that point the pen is no longer used for the axes. I still need to confirm that nothing in the phase block reuses linepen. The pen in the phase block gets disposed after its nested loops finish. Wrapping these in using blocks would be tidier, but the pens span long stretches with branches, so explicit Dispose at the end of use is the smaller change. If an exception occurs mid-draw, the pen still leaks, and I accept that.

A test should check that a log tick at a value like 0.05 renders as "0.05", and that repeated repaints don't grow the process's GDI object count.